When a hidden-danger rectification notice has no content rows, the acceptance actions crash on an index error instead of telling the user that only the checker can accept. Empty lists should be refused with the usual checker message. Also, when acceptance fans out "整改责任人确认" tasks to several distinct rectification handlers, every handler's task gets the due date of whichever item added the last handler. Each handler should instead get one task due by the deadline of the item that introduced him, capped at the overall end date, so no one gets a wrong deadline.

Today both acceptance paths read index 0 of the content list without checking it. In the first, the else branch runs when listRiskSubminContentl has one row or fewer, and that includes an empty list, so an empty list fails on the index. In the second, entity.Nav_ListRiskSubmitContent[0] is read directly. I want an empty list, and a null list in the first path, to fall into the existing "只有验收人才能验收！" exception, so I short-circuit with null and Any() checks in front of the CHECK_USER_ID comparison. The sibling handler-confirm and checker-confirm controllers need the same guard on their own index-0 reads, so I apply it there too.

The notification bug comes from the per-item loop. Each time a new DEAL_USER_ID appears, listNoticeDeal is reassigned from InsertUserNoticeTaskModels over the whole ListNoticeAll and ListNoticeAllNAME. The last rebuild wins, so all handlers end up sharing the due date computed from the item that added the last handler. I could collect handlers first and build the tasks once after the loop, but that still gives everyone one date. Instead I add one task per new handler through InsertUserNoticeTaskModel, passing item.DEAL_USER_ID.Value and item.Nav_UserDeal.NAME with that item's LastDateUser capped at dtEnd. I keep ListNoticeAll for de-duplication and the name list alongside it. The checker-notification loop in the handler-confirm controller has the same pattern and gets the same fix. I still need to check that listNoticeDeal is initialised as an empty list before the loop, since it is now appended to, and that the single-item service method takes the same arguments, apart from the trailing null the plural call received.

A test should cover a notice with two handlers whose items have different LastDateUser values, and expect two tasks with their own capped dates. It should also cover an empty content list and expect the checker error message, not an index exception.